The department level listing returns data built from the People table instead of from department levels, so callers get wrong rows and a wrong total count. The list should read actual department level records, so the page contents and reported size match what is stored.

Right now List in DepartmentLevelRepository builds its query from Context.People, even though the repository's entity is DepartmentLevel and the output type is DepartmentLevelOutput. The total size is the count of people, and the rows handed to the mapping are Person entities. Any department level listing therefore reflects the people table, which is plainly the wrong source. I'll switch the query to Context.Set<DepartmentLevel>() with AsNoTracking kept. I use Set<T> rather than guessing a named DbSet property; if the context exposes one, that would work as well.

With the type change, the size projection through x.Id is no longer needed, so a plain Count on the query does the job. It still runs synchronously before paging. The later mapping to DepartmentLevelOutput probably assumes Person members and needs a look so it compiles against DepartmentLevel. The lack of ordering and the zero-means-100 page size rule stay as they are. A test should seed department levels and people in different numbers and assert that the size and the returned rows match the department levels only.